The new add-camera dialog has to show the same window chrome as our other dialogs. It has to report connection failures through our message box using one or two buttons, without passing empty labels for buttons nobody asked for. Today the message window doesn't share that window base, and its labelled Show overload requires all three labels.

At present CustomMessageWindow derives from an unqualified CustomWindow. The new AddCameraView derives from the CustomWindow in the RenlaRel namespace, and the message box it pops should look the same. Probably the unqualified CustomWindow would resolve to a different type, or become ambiguous once RenlaRel is referenced. So I qualify the base as RenlaRel.CustomWindow. A using directive would widen name lookup for the whole file, so I don't add one. Any style or template keyed to the old base type still needs checking. The static constructor in this class probably overrides the default style key.

The labelled Show overload currently forces callers to supply actionLabel, cancelLabel and alternateLabel. I make cancelLabel and alternateLabel default to null. Existing callers still compile, and new ones can pass just an action label. ShowWindow must already treat a null label as "hide this button"; I need to confirm that. I also need to check for overload ambiguity with the shorter Show(mainMessage, informativeMessage, messageType) overload. A test should confirm that a call with only an action label shows one button and returns the action result.